In the collection-building code, the branch that turns an input with no matching output field into its own "input" entry names its type-name local `nameType2`. The trailing "2" has no meaning there and makes the code harder to read. Please give it a plain name with no change in behaviour.

In this branch I compute the type name from `this.sapQuery.GetInputType()` through `GetTypeName`, store it in `nameType2`, and later assign it to `fi.FieldType`. The "2" suffix hints at a sibling `nameType` that the reader should tell it apart from. Nothing in the lines I'm working on explains the suffix, so it only adds confusion. The fix is to call it `nameType`, in both the declaration and its one use in the `fi.FieldType` assignment.

Before renaming, I need to check that no `nameType` is declared in an enclosing scope of this block. C# rejects a nested local that shadows an outer one, and the original suffix was probably there to avoid exactly that clash. If there is a conflict, the compiler will report it, and I would choose a different descriptive name. Behaviour stays identical, because the same value flows into `FieldType`. A test is hardly needed, but an existing test on an unmatched input's `FieldType` would confirm nothing moved.